Decimal values in the game's CSV tables are read with the device's locale. On phones set to a language that uses a comma as the decimal separator, a cell such as "0.5" is misread or throws while loading. That leaves stage, bot item, buff, monster and missile data wrong, or stops their load partway. The tables are authored with a period decimal point, and every player should get the same numbers no matter the device language. All fractional fields read from these tables need to parse the same way everywhere.

The CSV loader turns each row into a record model and appends it to the matching manager's list. Integer columns go through int.Parse and fractional columns through float.Parse, and neither passes a format provider. So float.Parse uses the current thread culture, which on a device is usually the user's system locale. The float columns are the stage table's isRubyRate, sufferDamageTime, sufferDamage, buffBoxOpenTime, itemBoxOpenTime and rescueTime, the bot item's detectRange and attackDelay, the buff value, the monster's longAttackDelay, and the missile's attackRange, speed, explosionRange and knockbackPower.

The cause is culture-sensitive parsing of files that are authored with a period decimal point. Under a culture whose decimal separator is a comma, the period is not read as a decimal point. A value like "0.5" either throws a FormatException or comes back as something quite different from what the designer wrote. It depends on how that culture treats the period. The stage loader's comments say the record is appended only after every field parses. A throw therefore drops the whole stage instead of leaving it half-filled, but the stage is still missing. A silent misread is probably worse, because a wrong rescue time or missile speed would only show up in play.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in these loaders and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. That would fix everything at once, but it also changes how the rest of the game formats numbers and dates for display, and it relies on ordering and on which thread does the load. An explicit provider at each call keeps the fix local and easy to see. A helper wrapping float.Parse would cut the repetition, but the file already calls the parser inline everywhere, so I'll stay with that style.

The int.Parse calls stay as they are. Plain integer cells with no grouping separators parse the same way in the common cultures, so they are much less exposed than the fractional columns. I still need to check how the negative sign is handled under unusual cultures if any integer column can be negative, and decide whether ints should get the invariant provider too. bool.Parse does not depend on culture. I also need to check the helpers this file calls, such as SubUtill.GetIntOneArrayStr, and anything else in the project that parses table or server numbers. If there is a float-array helper, it has the same problem and needs the same treatment. Other loaders in this file that I am not touching may also call float.Parse, so I'll search the whole file for any remaining calls without a provider.

One edge case: with the invariant culture, a cell that a designer typed with a comma, like "0,5", will now fail to parse or be misread. The tables are period-based, so this is correct, but it makes the authoring convention a fixed rule. Another is leading or trailing whitespace and stray '\r'. The missile loader strips '\r' only from resName, probably because it is the last column. Float parsing allows surrounding whitespace by default, so that behaviour does not change.

A test should set the thread culture to something with a comma decimal, such as de-DE. It should then load a small stage, buff and missile table with values like "0.5" and "1.25", and assert the parsed floats equal 0.5f and 1.25f. It should also assert that no stage is dropped. The same test under en-US should give identical results, which shows that the device language no longer matters.